The project's engine-level base types and script/save plumbing still use the old "Renlarel" prefix. Examples are RenlarelBehavior, the dat and save initializers, the script context, the save attributes and the settings keys. The codebase is moving to the "Oct" naming across the board. The climbing-rope projectile and everything else that spawns or references these base types needs to use the new names so the project builds consistently under one naming scheme.

Right now the climbing-rope projectile behavior keeps its spawned pieces in a list typed as RenlarelBehavior. When the rope has a path link, it spawns one segment per tile from just below the actor's tile down to the link's origin height. It also drops a coil onto the floor under the link. Both go through RenlarelBehavior.InstantiatePrefab with the rope type's ropeSegmentPrefab and ropeCoilPrefab. The base type is being renamed to OctBehavior, and ClimbingRopeProjectileType's prefab properties change to OctBehavior along with it. So the list's element type and both generic instantiation calls here have to follow, or this file stops compiling against the new type.

This is a straight rename, not a behavior change. The segment positioning, rotation copying and floor lookup for the coil all stay as they are. I could leave a type alias or a shim class under the old name to cut down the churn, but that would keep two names alive for the same thing. Renaming every call site at once is cleaner. The same sweep probably has to cover the other places the old prefix shows up: the diorama booth and behavior, the cosmetic spawners, the portrait facet's save interface and attribute, and prop selection visitors. The "Renlarel.Settings..." key becoming "Oct.Settings..." deserves a check, because stored settings under the old key probably won't be read anymore. For tests, the point to confirm is that the build compiles and that a rope with a link still produces the same segments and a grounded coil.